In the tracking limit ZTMR basic view, the target amount count list stays empty when the view opens. Only the frequently used count list gets filled. Users should see target amounts, including the settings entry at the end, as soon as the view loads.

The constructor of TrackingLimitZTMRBasicViewModel calls UpdateFrequentlyUsedCountList and then moves the default collection view to position -1. UpdateTargetAmtCountList fills TargetAmtCountList the same way, with its own settings entry at the end, but the constructor never calls it. Its doc comment even says so. Until some other path triggers it, the target amount list is empty. That is probably what users notice when the view first appears. The simplest fix is to call UpdateTargetAmtCountList in the constructor, right after the frequently used one, so both lists start populated together.

I am not sure whether TargetAmtCountList also needs the MoveCurrentToPosition(-1) treatment so that selecting its first item raises CurrentChanged. Any handler wired to that list still needs a look. The doc comment on UpdateTargetAmtCountList must change to say that the constructor calls it. A test should build the view model and check that TargetAmtCountList is non-empty and ends with the settings entry.